Pressing "Очистить" on the main window and choosing to clear without unloading does not leave the program in a usable state. Afterwards the subject card should still show the organisation's OKPO from the settings, with its other fields blank and ready to fill in again. The window should stay open, and assets, documents and addresses should be gone. Clearing is how a user starts over on the same organisation, so losing the OKPO or the window makes the feature pointless. This needs a test that opens a populated registered database, clears it and checks the result.

The clear routine runs `CreateSubject()`, then `dm.FillDataSet_1()`, then `CreateSubject()` again, then `PereschetCost()` and `ucSubject.Clear()`. `CreateSubject` only delegates to `ucSubject.CreateSubject()`, so building the subject row depends on the card control. I still need to look at what that method actually does. It probably relies on card state that is being reset at that moment, so after clearing, the subject table and the card can disagree or lose the OKPO. Nothing re-establishes the data bindings after the data set is refilled either, so the controls probably stay attached to rows that no longer exist.

I want the subject row to come from data the form owns, not from the card. The OKPO already lives in `SettingProgram.Setting.okpo`. `CreateSubject` will look it up with `dm.tableSubject.FindByOKPO`. If no row is found, it adds a new `CP_SUBJECTRow` with `CPSBJ_OKPO_CODE` set to that OKPO, `MODIF_DATE` set to now and a fresh `IE_GUID`. All other fields stay null, and the card fills them in and saves them later. The lookup makes the method idempotent, so calling it both before and after `FillDataSet_1` cannot produce two subject rows. Fixing `ucSubject.CreateSubject` in place would keep the row's existence tied to UI state, and that coupling is the fragile part.

Once the row exists, the clear routine calls `Init_AllDataBinding()` right after the second `CreateSubject()`. This rebinds the controls to the fresh rows before `PereschetCost` and `ucSubject.Clear()` run. It needs a check that `Init_AllDataBinding` is safe to call a second time on a form that is already bound, for example that it does not stack duplicate bindings.

For edge cases: when a subject with the settings OKPO already survives the fill, nothing is added. When it is missing, the new row has a null full name, so the card should show an empty string. The `MODIF_DATE` assignment goes through the indexer, so a nullable column is not a problem.

On the test side, the existing `SecondStartOpensTheChosenDatabase` setup creates the base, saves a subject row and writes `Props.xml`. I will pull that into a private `Register(Action<DM> add)` helper that lets a test add more rows before `UpdateDS`. The existing test then calls it with an empty action. The new test seeds an address, an asset named "Склад" with `CPOST_ID` 1 linked to that address, and a document, then starts the form. It finds the "Очистить" button by walking all descendant controls, clicks it and pumps messages. The question and the completion message have to be answered by whatever dialog handling the fixture already uses. The test comment should record the assumption that the answer is "No".

The test then pins down the outcome. The form is not disposed, and the asset, document and address tables are empty. Exactly one subject row remains, its OKPO equals the test's OKPO and its full name is null. The `ucSubject` card, found by name, returns that OKPO from `getOKPOCode()` and an empty string from `getFullName()`. Together these cover the data layer and the bound UI, which is where the two fixes act.